The cycle-graph data builder is cluttered with casts that do nothing. Every scaled value, such as charge, discharge, power, energy and accumulated quantities, and the percentage-of-capacity axes, casts `_Denominator` or `_CellCapacity` to double. Each expression is repeated three times per axis, for both X and Y. The companion graph code has the same problem with `(object)` and `(double)` casts on values that already have those types. The noise makes the real types harder to see and invites style warnings. I want the redundant casts gone, with plotted values, display strings and stored objects exactly as they are today.

Today each scaled axis in the X switch and the Y switch follows the same pattern. It checks whether `_Denominator` (or `_CellCapacity`) equals `0d`. If so it yields `0d`. Otherwise it divides a record field such as `urcd.ChgQ`, `urcd.DchgPwr` or `urcd.AccQ_Q0` by `(double)_Denominator`. The result goes into `Data` and `DataObj`, and through `CoTypeString.DoubleToString(..., 4)` into `DataStr`. The "Ch Q/NQ" and "Dch Q/NQ" axes divide by `(double)_CellCapacity`, multiply by `100d`, and format with `{0:F2}` for both `DataObj` and `DataStr`. The comment on "Ch Q/NQ" gives the expected behaviour: 1.8 against a capacity of 2.0 gives 90.00, and a zero capacity gives 0.

The only thing I want to change is the explicit cast. That is harmless only if removing it cannot change the arithmetic. If `_Denominator` and `_CellCapacity` are already declared as double, the cast is a no-op and the quotient is identical. The comparison against `0d` fits that, but it would also compile for an int or float field, so I still need to look at the declarations. I also need to check the types of the numerators on the record: `ChgQ`, `DChgQ`, `ChgPwr`, `DchgPwr`, `AccQ`, `ChgEgy`, `DChgEgy`, `AccEgy` and `AccQ_Q0`. If a field turned out to be a float, dropping the cast would lower the precision of the division. If both operands were integers, it would become integer division. Either case would be a real behaviour change, and I would have to keep the cast there.

The repetition suggests a bigger refactor: computing each scaled value once per axis, or pulling the guarded division into a small helper shared by the X and Y switches. I am holding back from that here. This task is about noise, not structure. A mechanical edit that leaves every expression's shape intact is easy to review and cannot disturb the zero guards or the order of the divide-then-multiply in the percentage axes. The three-fold duplication can be handled separately.

The edge cases are the ones the guards already cover. A zero denominator or zero capacity still short-circuits to `0d` before any division happens, so no infinities or NaNs appear. The "Coulomb Eff." and "Energy Eff." cases and the cycle-number axes are untouched. For the percentage axes, `DataObj` stays a formatted string, while for the plain scaled axes it stays a boxed double. Consumers that inspect `DataObj` therefore see the same runtime types as before.

The same cleanup goes into the companion graph-data code. There `(object)` casts on `double.NaN`, test time, voltage, auxiliary values and the `Auxs` entries are implicit boxing anyway. The `(double)` wrapper around the guarded current expression can go too, provided that expression is already double-typed, which is probably the case because `Data` receives the same quotient. Other graph builders likely carry the same pattern and should get a look so the codebase stays consistent.

A test should pin the numbers. For a record with known `ChgQ` and a denominator of 1000, `Data`, the unboxed `DataObj` and the four-digit `DataStr` should match the current output. The "Ch Q/NQ" case with 1.8 against 2.0 should yield 90.00 as both number and string, and a zero capacity should yield 0. Each scaled axis should also be checked with a zero denominator, on both the X and Y paths. Finally, the test should assert the runtime type of `DataObj`: double for the scaled axes, string for the percentage axes.